The EducationStatus migration is not usable as it stands. Its class carries only a target-model snapshot. It has no migration identity linking it to the OnlineRecruitment context, and it defines no operations. EF Core therefore cannot discover or apply it, so the EducationStatus lookup table never gets created or dropped. The migration should be recognized and should create the table when applied and drop it when rolled back.

The partial class EducationStatus currently overrides only BuildTargetModel. It has no DbContext or Migration attribute and does not inherit from Migration. The override has nothing to override unless another partial declaration supplies the base class, which still needs a look. More to the point, EF Core finds migrations by their Migration attribute and context type, so this one is invisible to the tooling and nothing in it creates the table. I will make this declaration self-sufficient: mark it with DbContext(typeof(OnlineRecruitmentContext)) and Migration("20251120122520_EducationStatus"), make it public and derive from Migration. That means bringing in the Infrastructure, Migrations and ApplicationContext namespaces.

I also need Up and Down. Up creates EducationStatus with an int EducationStatusCode key that is not an identity column, plus nullable nvarchar(255) Arabic_Name and Name, under the key PK_EducationStatus. Down drops the table. The sibling migrations such as recruitJobRelations, RecRecruitJobNationality and WorkSite_City_Country_Relation are getting the same treatment. I should check that no other partial declaration also defines the attributes or Up/Down, since that would fail to compile. A test should apply and roll back the migration against a database and confirm the table, its columns and its key appear and then disappear.